The plugin's shared global state builds its config paths with Windows backslashes ("Plugins\\DORLELIO\\Config\\CDBSetting.xml" and similar). When the plugin runs on a non-Windows host, such as a Linux test runner, these paths do not resolve, so the settings files are not found. The namespaces also still use the old Dorlelio prefix. The paths should resolve on any platform, and the code should sit under the Pms namespaces that the rest of the solution now uses.

Three of the static fields in Global are built by appending a backslash-separated relative path to AppDomain.CurrentDomain.BaseDirectory: AccessPath, CDBpath and AGVAboveFetalToolSettingPath. On Windows that works. Elsewhere the backslashes become part of a single file name, so CDBSetting.xml and AGVAboveFetalToolSetting.xml are probably looked up at the wrong place. The new start tests look for "Plugins/DORLELIO/Config/CDBSetting.xml" under the host directory, which shows the forward-slash layout they expect. The simplest fix is to use forward slashes in the literals, since Windows accepts them too. I could switch to Path.Combine, but it would turn three one-line initialisers into nested calls for no real gain. I keep the DORLELIO directory name unchanged, because the deployed config folder has that name and renaming it would break existing installs.

The rename from Dorlelio to Pms has to be done together across the model files. The using directives for InternalInterface.Controllers and Models, and the namespace Dorlelio.UserEvent.Model, both change here. Any file left on the old names would stop compiling. Other string paths in the project that use backslashes still need a look. Tests should check that with CDBSetting.xml missing, an empty file is created at the forward-slash path. They should also check that with the file present, the connection string picks up its catalog.